The wall settings object exposes its spring and pressure arrays under one- and two-letter names such as ak, al, am, ao, v, nra, t, u, o, p, k and l. Code that reads them, like the slope stability routines that update spring limits for each wall side, is nearly impossible to follow or review: it is hard to tell active springs from passive ones, or at-rest pressures from results. I want these members to carry descriptive names everywhere they are used, with the computed results left exactly as they are today.

The routines in the SlopeStability module work on the wall settings object h. When WallCase is -1 they write the n and q limits of the al and ak spring collections from eps1, h.v and the spring cohesion c. When WallCase equals BinaryResources.GetInt(0) they write the ao and am collections from h.nra instead. The first node ms touches only one collection, the interior nodes from ms + GetInt(0) to ms2 - GetInt(0) touch both, and the last node ms2 touches only the other. When ExceptAtWt1Top is set, the same pattern clamps each n with Math.Max against GetDouble(8). The Kp helper picks ak or am by WallCase, passes that spring's e to EarthPressure.Rankine_Kp, and takes its c as ui.

None of this is wrong numerically. The trouble is that the names carry no meaning, so a reader cannot see that ak and al are the two active spring sets, that am and ao are the passive ones, or that v is an at-rest value and nra a result. The same letters show up in the wall stress calculator and in the groundwater code, so the fix has to cover the whole settings type, not just this module. I am giving the collections and arrays names that state their role: ActiveSpringsA and ActiveSpringsB for ak and al, PassiveSpringsA and PassiveSpringsB for am and ao, AtRestV for v, and ResultsRa for nra. The other members get matching names, AtRestT and AtRestU for t and u, WaterPressureO and WaterPressureP for o and p, SurchargeK for k, and so on, and Nd becomes GetNd.

I am not adding descriptive wrappers on top of the old fields. Two names for one array would leave the short names in use, and the groundwater code shows what that costs: it writes through LeftPressure for what is probably the same storage as o. Its callers need to move to WaterPressureO so only one name is left. A single rename with every caller updated keeps the type small and makes the compiler list every spot I miss.

Visual Basic ignores case, so I have to check that no new name collides with a local or a parameter. Here the local multiplier o in the limit routine and the loop variable t in the wall stress calculator both shared a name with a settings member, which made the old code even harder to read. After the rename those locals no longer look like members. I keep every expression the same apart from the member names: the same eps1 and Math.Sqrt terms, the same o and xc factors, and the same bounds from BinaryResources. For the passive case, the assignment at ms2 has no o factor in the n routine and no xc factor in the q routine, unlike its neighbours. That may be worth its own look, but a rename must not change behaviour, so I leave it for now.

Beyond the settings type, the line load members Px and Pz are renamed to PxLoads and PzLoads. The UnitConversions and ModMain callers that scan for load extremes need the same update. Anything else that reads these members, including any serialization or reflection by name, still needs checking, because the compiler cannot catch those.

A test should run a fixed wall model through both wall cases, with ExceptAtWt1Top on and off. It should check that the n and q values of all four spring sets, the Rankine Kp and ui taken from the first spring sets, and the pressure arrays match the values from before the rename exactly. The project also has to compile with no leftover references to the old names.